When a compartment's requested item count differs between the old and new calculation, the comparison reports the difference in its message text but still treats the two calculations as equal. A changed item count should make the comparison report them as different, so callers don't skip work they need to redo.

Right now the loop over newCalc.Compartments.Compartment compares each compartment's Item.Length against the one at the same index in oldCalc. When the lengths differ, it appends "Requested number of compartment data has changed from … to …" to diffMessages but leaves isEqual alone. Per the existing comment, only value differences inside equal-length compartments clear that flag. So a calculation that asks for a different number of compartment items can still come back as equal, even with a message saying it changed. That is inconsistent, and whatever relies on isEqual probably decides wrongly from it.

The fix is to set isEqual to false inside that length-mismatch branch, next to the message that is already there, and to rewrite the comment to match. I keep the message text and the rest of the loop as they are. A test should compare two calculations whose compartments match except for one item count. It should expect a false result and the change message. Two identical calculations should still compare equal.